The form-choosing screen relies on bare magic numbers. The tutorial hides shirts numbered 100 and above, but nothing says that cutoff means "VIP shirts" or ties it to the rest of the game's definition of VIP shirts. The 50-unit padding that keeps the colour panel on screen is also unnamed and repeated. Both values should be named, so the intent is clear and changes stay consistent.

In the tutorial branch, ChooseFormContent parses the number out of each "Shirt<n>" name and deactivates shirts with n >= 100. The 100 is really the first VIP shirt ID, a game-wide fact, so it belongs in GlobalVars as FirstVipShirtID. I keep the >= comparison so the boundary stays the same, and FirstVipShirtID has to equal 100 for behaviour not to change. I also need to check whether it already exists in GlobalVars or must be added there. I'll update the comment to say these are the VIP shirts.

The colour-panel clamp uses 50f twice: once in the overflow test against halfScreenWidth and once when computing the clamped x. If the two drift apart, the clamp breaks. So I'll put the value in a class-level colorsPanelMinPad of 50 and use it in both places. A local or shared constant would also work, but padding is specific to this screen. A test should confirm the tutorial still hides Shirt100 and shows Shirt99, and that with half-width 640 and panel width 300 the panel still lands at x = 290.